Several enums in the TelnoVan class lack members that the purchase-order, supplier-invoice, sales-invoice and job-costing code needs. Callers look for product rows with residual-unload handling, on-view and return-from-view rows, free rows on orders and delivery notes, and more request types, but none of these values exist yet, so those modules cannot build. The enums need the missing values, each with a fixed numeric code. These codes are written to and matched against columns such as TIPORIGA, so they must not clash with the codes already in use.

Today the TelnoVan class defines the enums that the rest of the code uses for row types, order types, delivery-note types, statuses and request kinds. The callers I am bringing into line use names like TelnoVan.TelnoVan.TipoRigaCicloAttivo.ProdottoGestioneScarichiAResiduo, ContoVisione and RientroDaContoVisione, TipoOrdine.RigaLibera and TipoDDT.RigaLibera. None of these are declared. TipoRigaCicloAttivo stops at CorrispettivoOrdine = 398. The enum that ends at Conto_lavoro_fornitore = 110 is probably TipoOrdine, and the one ending at FATTURATRASPORTO = 36 is probably TipoDDT. TipoRichiesta has only PerProduzione and Commessa.

The numeric values matter more than the names. The job-costing queries build SQL like TIPORIGA IN ('…') by joining the enum into the string, so the stored code is the underlying integer. I will continue each sequence from its current last value and not renumber anything. TipoRigaCicloAttivo goes from 399 to 408, the order enum gets 111 and 112, the DDT enum gets 37, the state enum ending at SenzaPrezzo = 8 gets ConfermatoFisso = 9, the enum ending at Flag_Ord_Cons_Fatt = 9 runs 10 to 13, and TipoRichiesta runs 2 to 6. Existing members keep their values, so rows already stored keep their meaning. The sort-order enum also needs a member called Nothing. That is a VB keyword, so it has to be written in brackets as [Nothing].

In the enum that maps patterns to other patterns, the new members MIXED_Match, AlphanumericCustomPermitted, DefaultString, ForDBQuotedField and ContainSpecialCharacter all alias SQL. This follows how the neighbouring entries already point at SQL or fileName. It gives callers the names without adding new validation behaviour here. Whether any validation routine switches on these values and should treat them differently still needs a look.

Beyond this file, the callers in the other modules have to qualify these enums through TelnoVan.TelnoVan and move from TipoRigaOrdine to TipoRigaCicloAttivo. I should also search for other code that still uses the old paths. A test should pin the exact integer of each new member, for example that ProdottoGestioneScarichiAResiduo is 399 and ContoVisione is 400. It should check that each new member of the order and DDT enums called RigaLibera has its expected value, and that the SQL built by the job-costing queries contains the expected numeric codes. It should also confirm that the whole solution compiles.